The map's mouse-wheel zoom cannot be tested today. The scripted test host has no way to turn the wheel, and its dumps do not show the map camera's zoom level. Without that, wheel zoom in and out, and its limits, are left unverified next to the help button and region zoom tests.

The host reads typed commands one per line: click, type, drag, hover, key, frames, dump and quit. None of them feeds wheel input, so nothing can reach the map camera's wheel zoom. I'll add a "scroll DELTA" command. It parses the number with the invariant culture, hands it to EngineHost.Scroll, and runs one frame so the delta counts for exactly one frame. A value that does not parse gets a "scroll needs a number" reply, the same way unknown keys are answered. Scroll probably needs a matching entry point in the engine-side host. I'll also have dump print "size=" for orthographic cameras, and I'll add a System.Globalization using to tidy the slider formatting.

In RulesHelpAndRegionZoom, I'll read /MapCanvas/Camera's orthographicSize, scroll 0.1, and expect the size to drop by 0.1. Then two scrolls of -0.1 should bring it back to the start value and no further. That implies the starting size sits at the zoom-out limit, and I want the test to pin that clamp down.